The form code carries small bits of clutter that make it harder to read and that trip compiler and analyzer warnings. There are locals that are assigned and never read, a local that deliberately shadows the `strCode` field, one-use temporaries that only rename a value, and a flag recomputed next to an existing one. Each one makes a reader stop and check whether something subtle is going on. The methods should express the same logic directly, with no change in what any button, dialog or generated code does.

Each of these spots is noise rather than logic. `SetBackgroundImage` copies `gap` into `X` only to use it for the draw offset and the size reduction. The file-dialog path declares a local `strCode` that shadows the field of the same name, with a comment explaining the shadowing, just to pass `GeneratedCode` straight into `ShowCustomProcForFileDialogBoxBuilder`. `RadInputButton_Click` stores the radio button's name suffix in `strType` before assigning it to `strInputType`. The range-selection handler trims `txtRange.Text` into `r` and never reads it. I can pass or assign each value directly. Reading `GeneratedCode` inline at the call site gives the same value, and it removes the shadowing, which is the riskiest part for a future editor.

The one spot that needs care is the file-dialog setup. `chkAllowMultipleSelections2.Enabled` currently depends on `bIsOpenFile`, which is defined as `nDialogType != Enum_FileDialogBox_Type.SaveAs`. `bIsSaveAs` is already in scope and used just above it. I want to use `!bIsSaveAs` instead, but only after I confirm that `bIsSaveAs` is computed as exactly `nDialogType == Enum_FileDialogBox_Type.SaveAs`. If it folds in any other condition, the checkbox's enabled state would change for some dialog type. Dropping `r` is harmless because `Text.Trim()` has no side effects.

The same cleanup applies elsewhere. In a cell-formatting handler in another form, an unused `DataGridViewButtonCell` cast of `e.Value` can go, right before a `return`. In `DrawComboBox`, a `Rectangle` rebuilt field by field from `rc` can simply be `rc`. There is no new behaviour to test. A check should confirm that the multiple-selection checkbox is disabled only for SaveAs and enabled for the other dialog types, that button background images keep the same inset, and that the project builds without the unused-variable warnings.